The sprint timer dialog hides its productivity button, so users have no way to open the productivity dashboard from it. The dashboard now exists in the program, so the button should be visible, labelled "Productivity", and open the dashboard when clicked.

At present the sprint timer dialog's setup wires the arrow toggle that shows or hides the productivity stats. It then collapses productivityBtn, with a comment saying the dashboard will open from here once it is part of the program. The dashboard now has a native owner, ProductivityDialog, whose static Show() shows the splash page the first time and then the dashboard. It also brings an already-open dashboard to the front instead of opening a second one. So I stop collapsing the button, give it the label "Productivity" and attach a click handler that calls ProductivityDialog.Show().

I call that static entry point rather than building the dashboard window here. Show() already holds the single-instance and splash logic, and duplicating it in the timer dialog would drift. Repeated clicks should be harmless, because Show() activates a showing window. A test should check that the button is visible with that label, that the first click shows the splash page and then the dashboard, and that a second click while the dashboard is open only activates it.